DragEvent throws a NullReferenceException in two cases. One is when a drag is released over empty space, with no UI element under the pointer, while bFindParent is set. The other is when no cellShow drag ghost is assigned. Both cases should work without errors. In the first, onEndDrag should be called with a null end object, so callers can tell that the drop landed on nothing.

Today OnDrag moves cellShow to the pointer position plus offSet without checking it, and OnEndDrag calls cellShow.SetActive(false) the same way. A component set up without a ghost object therefore fails on every drag. In OnEndDrag, when bFindParent is true, the code reads pointerCurrentRaycast.gameObject.transform.parent. Releasing over nothing leaves that gameObject null, so this throws before onEndDrag can run. I guard both cellShow uses with a null check. For the raycast case I require a non-null hit before going up to the parent. The plain branch becomes else-if-not-bFindParent, so a missed hit with bFindParent leaves endObj as null instead of falling into the branch that reads the hit object directly. The non-parent branch already passes null through when nothing is hit, so it needs no change. A hit whose object has no parent would still fail, and I'm leaving that case alone.

The test should cover three things. First, releasing at a point with no hit still hides the ghost and reports null as the end object. Second, with cellShow cleared and bFindParent false, a full begin, drag and end sequence runs without error and reports the hit icon. Third, the existing parent-resolution case should keep returning the slot.